When I duplicate an SCL element such as a DAType into a different target element, the copy goes into that target's list, but its parent is still the original element's parent. That leaves the object model inconsistent. Duplicates should be parented to the element whose list receives them.

DAType.Duplicate picks `parent` as sclElement when one is passed, otherwise GetParent(), and takes the target list from it. It then calls CreateAndAddToList with this.GetParent() as the parent. When a caller passes a different sclElement, the copy lands in the other element's list but reports the source's parent. The XML insertion may follow that wrong parent too, which still needs a look. The comment describes this mismatch as if it were intended. I'll pass `parent` instead and reword the comment.

When sclElement is null, `parent` is GetParent() anyway, so that path behaves as before. The same pattern appears in the other Duplicate methods (AccessPoint, Address, LN, LN0, FCDA, ClientLN, ServerAt, SMV and others). Each needs the same fix using whichever variable owns its list, with the doc comments updated to match. A test should duplicate a DAType into another element and check that the copy's GetParent() is that element and that it appears in that element's list.